The shared helpers in BizCommon that compute the next code now take their boolean flag by reference instead of as an output. The data-management form no longer builds against them. It must build again and still fill in the same new codes for top-level and child nodes.

In this form, the @PCT branch asks BizCommon.GetCodeColNextCode for the next top-level code. It parses that code into newTaxis and writes it to fh.txb_Code. The other branch first calls HaveNextLevel. If that allows a child level, it fetches the next code using the upper-cased parent code as the prefix. All three calls pass notHaveNext with the out modifier, which no longer matches the helper signatures. So each call has to pass the flag with ref. Keeping out here is not an option, because the helpers themselves have changed. Other callers are being switched the same way, and GetCodeLevel gets the same treatment elsewhere.

With ref, C# requires notHaveNext to be definitely assigned before the first call. I still need to check where it is declared in this method and give it an initial false value there if it has none. In the child branch, the same variable is passed first to HaveNextLevel and then to GetCodeColNextCode. Whatever HaveNextLevel leaves in it now flows into the second call, so I should check whether the helper reads the incoming value.

A test should confirm two things. Adding under @PCT still yields a numeric next code. Adding a child still yields a code with the upper-cased parent code as its prefix, or the warning when no next level exists.